A list row has no clean way to take itself out of the list it belongs to. A row that destroys its own GameObject leaves the list holding a stale bar and its row data, so the grid and any list listeners never hear about the change. Rows need a way to remove themselves that keeps the owning list consistent.

BarBase today holds parentScroll, MetaData and IsSelected, and it forwards clicks to the owning list as OnBarClick(bar). It has nothing for removal. If a derived row destroys its own GameObject, BarListManager keeps the dead reference in m_bar_list and the row's entry in m_meta_datas, and the grid is never repositioned. The list should own that cleanup, so I am giving BarListManager a RemoveBar(bar). It drops the bar from m_bar_list and returns early if the bar was not there. It filters the matching MetaData out of m_meta_datas, destroys the GameObject, asks the grid to reposition, and fires list_chagne_event.

On BarBase I am adding a protected Remove. It looks up BarListManager on parentScroll and hands itself over to it. When there is no parent, or the parent carries no BarListManager, it just destroys its own GameObject. I am keeping Remove protected so only row subclasses decide when to drop out.

Tests should cover three things. First, a removed row disappears from both the bar list and the data array, and the change event fires once. Second, removing a bar that is not in the list does nothing. Third, an orphan row still gets destroyed.

One caveat for the data filter: it compares MetaData by reference, so duplicate data entries would all be dropped together.